GridOffset holds an x and a y, but callers elsewhere cannot read those coordinates directly, and there is no way to shift an offset by an IntSize in either direction. Code that lays out grid cells or moves regions around needs both. The coordinates should be readable, and moving an offset forward or back by a size should be simple and consistent with how the neighbouring geometry types behave.

Today GridOffset has a constructor and a conversion from a float point that casts each component to int, truncating toward zero. It has no way to read x and y back and no arithmetic with IntSize. Rect, Insets and IntSize are gaining the same kind of accessors at the same time, and the new IntSize width and height readers, aokr and zjx, are what let me write offset-plus-size and offset-minus-size. For x and y I add a short-named reader each (aiuo, gsk) and also GetX and GetY, matching the paired style the other structs use. The static gsk(offset, size) shares a name with the instance gsk() getter. That is fine because the signatures differ, but it reads oddly and I will keep the doc comments clear.

I also want two private helpers that split a packed int into a low 16-bit x part and a high 16-bit y part. Both mask with 0xFFFF, so the results are always between 0 and 65535. A negative coordinate packed this way does not come back negative, and the helpers do not sign-extend. Tests should check that the getters return the constructor values, that adding and then subtracting the same size gives back the original offset (including negative sizes), and that the unpack helpers return the masked bits, including for a negative packed value.